The cross-platform message box enums spell their OK member in all capitals, which breaks the naming style used for the rest of the shared utilities and gets flagged by style checks. The members are being renamed so callers write CrossPlatformMessageBoxButtons.Ok and CrossPlatformDialogResults.Ok. Every pin pad setup screen, slide show helper, device update helper and host service that shows a plain acknowledgement box must use the new spelling so the solution still builds. What the user sees must not change: the same titles, icons, text and single OK button in every box.

In this setup class, every informational or error prompt goes through Utility.GenerateMessageBox and passes CrossPlatformMessageBoxButtons.OK as the last argument. That covers the device init failures, the image and logo load results, the registry save error, the settings load and test results, the update checks, the bluetooth device load error and the RBA version message. The one confirmation prompt in view uses YesNo and compares against CrossPlatformDialogResults.Yes. The only member I need to touch is OK.

The reason for the change is the shared enum definitions, not anything in this file. Their OK members are being renamed to Ok so they read as an ordinary word in Pascal case, matching .NET naming guidance and the other members such as YesNo and Yes. After that rename, every reference to the old name stops compiling. So the work here is mechanical: swap OK for Ok at each call site and leave the message strings, titles, icons and control flow exactly as they are. That includes the early returns, the finally blocks and the restore of the original device values.

I considered keeping OK as a second member with the same value, perhaps marked obsolete, so that call sites could move over slowly. I decided against it. Two names for one value is the kind of inconsistency the rename is meant to remove, and an obsolete alias would flood the build with warnings in files I am already editing. Since I own all the callers, a clean rename in one pass is simpler. A using-alias trick would only hide the old spelling and is not worth doing.

The rename has to reach every file that uses these enums, not only this one. The restart schedule code, DisplayResults in the device update helper, the host service's help and port-allocation warnings, and the slide show helper all pass CrossPlatformMessageBoxButtons.OK. The slide show helper also compares a dialog result against CrossPlatformDialogResults.OK, so the dialog result enum changes alongside the buttons enum. There are further files beyond those, so I will rely on the compiler to find any reference I miss rather than trust a text search.

There are a few edge cases to check. If the member keeps its underlying numeric value, anything that stored or compared the raw value behaves the same. Anything that works with the enum by name, such as ToString, Enum.Parse or a serialized setting, would now see "Ok" instead of "OK". I still need to check whether any code does that, and also how the platform-specific GenerateMessageBox maps the member to a native button or result. If that mapping switches on the member, it has to be updated in the same change, or the single-button box could fall through to a default.

For tests, the main check is that the solution builds with no remaining references to the old member. Beyond that, a test should confirm that GenerateMessageBox called with Ok still produces a single acknowledgement button. It should also confirm that a dialog answered with that button returns CrossPlatformDialogResults.Ok, so the slide show branch that checks the result still runs. A quick check that YesNo still returns Yes when confirmed would show the other members were left alone.